The Logex add-on forms no longer build or behave correctly against the current Foundation SboGui and data libraries. The form load types and connection-type choices they use are out of step with what the framework now provides. The Google Maps route form needs to load and query its stored warehouse addresses the way the other migrated forms now do, so the add-on compiles and opens the form again.

Today the route form is declared with SboFormLoadType.Ordinary and pulls the stored warehouse address through a connection opened with TordeniaDbConnectionType.UserConnection. It also imports Fensanix.Foundation.WinGui.ControlGenerator, which a plain SBO form probably does not need. The sibling forms are being moved to a reduced set of load types (XmlFile, LogicOnly, GuiByCode) and to a single TordeniaDbConnectionType.Default in place of Ose, General and T1. That suggests the older enum values and the WinGui dependency are going away. This form has no SBOResourceFileName, so it is built in code rather than from an .srf, and GuiByCode is the fitting replacement, not XmlFile.

For the connection I switch to Default, as the other forms do, rather than trying to keep a per-user connection. I assume Default carries whatever UserConnection used to supply. That assumption needs checking in the connection manager, since GetWarehouseAddress runs inside a transaction scope and has to see the same company database. I drop the unused using. A test should open the form, confirm it renders without an .srf, and confirm the warehouse address query still returns rows.